When saved user CSV formats are written out, every format gets the same semicolon-separator and multi values: whatever the importer happens to be set to at save time. Each saved format should keep its own settings, so reloading it restores how it was actually defined.

The save routine writes a CsvFormat element per user format with an authority attribute, then useSemicolons and multi attributes, then Description and ColumnList. The two flag attributes come from the importer's fields m_bSemicolonSep and m_bMulti rather than from the format being written. So in one save, all formats share one pair of values, and a format defined with commas gets saved as semicolon-separated if the importer is currently in semicolon mode. I'll read format.SemicolonSep and format.Multi instead. Those properties probably exist on the format type, but I need to confirm that and check that the load path sets them from these attributes. I'll also correct the comment.

The authority attribute still comes from m_auth, which is a separate question I'm leaving alone here. A test should save two formats with different semicolon and multi settings while the importer holds a third combination. After reloading, each format should have its own original values.